The camera-placement code for the batting, fielding and keeping views is hard to read. Its local names are cryptic or inconsistent: `co` for the batter index, `fieldit`/`cama`, `keeperit`/`keepercam`, `user_nam`, `found_user`, and `inRunUP` next to `inRunUp`. It also writes boolean comparisons like `== true` and `== false`. Please tidy this section so the names say what each value is and follow the file's usual camelCase style. Camera behaviour must not change at all. This matters because the section is about to be worked on and its current names invite mistakes.

This block picks the camera for the human player. When the user is batting (`ShouldBat`, or the batting team is the player's team), it calls `LookAt` from behind the boundary. The eye height is 50 in the non-Test branch and 300 in the Test branch. The look-at height is pinned to 32 during the run-up. When fielding with `WasSelected` set, it searches `Fielder` for the career player by name. It sits the camera 20 units from that fielder toward the ball, and falls back to the wicket keeper if no fielder matches. A later branch handles `ShouldBat`/`ShouldBatOffStrike` by tracking one of the two batsmen. Another handles `ShouldKeep` with a 10-unit offset from the keeper.

The problem is only readability. The batter index is `co`. The fielder and keeper vectors are `fieldit`, `cama`, `keeperit` and `keepercam`. The looked-up name is `user_nam` and the flag is `found_user`, both snake_case where the rest of the file is camelCase. The run-up flag is `inRunUP` in the batting branch but `inRunUp` in the fielding branch, one screen below. `WasSelected == true` and `found_user == false` add noise.

I will rename every one to say what it holds:
- `co` becomes `batterIndex`.
- The fielder and keeper vectors become `fielderPosition`, `cameraOffset`, `keeperPosition` and `keeperOffset`.
- `user_nam` becomes `careerPlayer`, after `FindCareerPlayer`.
- `found_user` becomes `foundUser`.
- `inRunUP` becomes `inRunUp`.
- The local `strike` becomes `batter`, so it matches the index. It holds the selected batsman after the off-strike flip, not always the striker, so "strike" misleads.

I will write the boolean tests as `WasSelected` and `!foundUser`.

I considered going further. Two near-identical `LookAt` calls in the batting branch differ only in eye X and eye height. The keeper fallback and the `ShouldKeep` branch both compute a position plus a scaled direction to the ball. Helpers could remove that repetition. I am holding back for two reasons. The keeper cases are not truly identical: the fallback subtracts the offset's X and uses 20, while `ShouldKeep` adds it and uses 10. Folding them together risks changing behaviour in a change meant to be pure renaming. So no extraction and no reordering of arithmetic.

Scope and edge cases. Each rename stays inside its own brace scope. `keeperPosition` and `keeperOffset` appear in both the fielding fallback and the `ShouldKeep` branch. These are sibling blocks, so reusing the names does not clash. `inRunUp` already exists as a local inside the `WasSelected` block, nested inside the `else` that is a sibling of the batting `if`. The batting branch's `inRunUP` lives in that sibling block, so renaming it to `inRunUp` creates no shadowing error. I must catch every use of `co`. That includes the `Math.Sign` comparison against `this.Batsman [co].Position.Y`, the `(co + 1) % 2` for the non-striker, and the velocity selection. A missed one would either fail to compile or, worse, bind to something else. I keep `this.Batsman[batterIndex].Velocity` rather than switching to `batter.Velocity`, so the expression stays as it is. The names are locals, so nothing outside this method needs changing.

For testing, there is no logic to assert beyond sameness. The check is that the project compiles, and that each camera mode gives the same `LookAt` arguments as before: batting in Test and non-Test, run-up versus delivery, the fielder found and not found, on-strike and off-strike batting while running and standing, and keeping. If there is any harness that records `LookAt` calls, comparing results for a fixed game state before and after is the right check.